The guild option screen, like many other places in the code, casts DefineClass constants and other values to the type they already have. For example, MAX_USERLEVEL is cast to int in the minimum-level wrap logic. This clutters the code and hides the real types. The redundant casts should go, and behaviour must stay the same.

In GuildOption, the minimum-level buttons step m_MinLvCursor through a range from 20 up to DefineClass.MAX_USERLEVEL. The left button wraps the cursor to MAX_USERLEVEL when it drops below 20. The right button wraps it back to 20 when it goes above MAX_USERLEVEL. Both places cast MAX_USERLEVEL with (int). The same cast appears elsewhere against MAX_UNITLEVEL, RaidBossHp and others. This probably means these constants are already ints, which makes the cast noise. I will drop the casts rather than change the constants or add helpers. That keeps the change purely cosmetic.

The catch is that removing a cast is only harmless if the constant really is an int. If MAX_USERLEVEL were a long or a float, the assignment to the int cursor would fail to compile. The comparison would also quietly widen. So I still need to check its declaration, and do the same for the other DefineClass constants touched across the project. The wrap bounds themselves stay exactly the same: below 20 goes to MAX_USERLEVEL, and above MAX_USERLEVEL goes to 20. A test should pin down both wraps at the edges of the range.